Several loops over tree nodes in the certificate wizard code walk `treeView.Nodes` / `tree.Nodes` as plain `object` and then cast each item back to `TreeNode` inside the body. The same pattern shows up around certificate lists and in tests that find controls. It is noisy and makes the store and certificate loops harder to read than they should be. The wanted outcome is that these loops read naturally, with typed iteration variables and no repeated casts. Behaviour must not change: expanding nodes, duplicate-store detection, marking invalid and private-key certificates, and selecting a certificate by id must all work exactly as before.

Today, in the node-expansion loop, the duplicate-store check, `MarkInvalidCerts`, `MarkCertsWithPrivateKeys` and `SelectCertificateInTree`, each top-level loop declares its variable as `object` and casts it to `TreeNode` at every use. The inner loops already iterate `TreeNode cert`, so the outer loops are simply inconsistent. Every item in a `TreeNodeCollection` is a `TreeNode`, which means the cast can never be the thing that matters. It is just clutter. The variable names `CertStore` are also capitalised like types, which adds to the confusion.

I'll declare the foreach variable as `TreeNode` and drop the inner casts, renaming `CertStore` to `certStore`. A foreach with an explicit element type over a non-generic collection still casts each element. So runtime behaviour is the same as the manual cast: same exception if something odd were ever in the collection, and otherwise identical. I prefer this to switching to something like `Cast<TreeNode>()` or indexed loops, because it is the smallest change and matches the inner loops already written this way. `BeginUpdate`/`EndUpdate` around the expansion stay as they are, since the Mono hang comment depends on that ordering. The text comparisons, exact and case-sensitive, are left alone.

The related cleanup belongs in the same pass. The certificate-list loop should iterate its keys as `string`, and the tests that assign `.Text` through `Ui.Find` no longer need a `TextBox` cast where `Text` is reachable on the returned control. The existing wizard tests, which load stores, detect duplicates, and select a certificate by id, should keep passing unchanged. Nothing new needs pinning beyond confirming that duplicate store addresses are still rejected and a known certificate id is still found.